The WebKit binding test for the app's page scheme checks a hand-written scheme handler and a hand-written injected script that live only in the test. It says nothing about what the Linux app actually does. The test should instead drive the app's real page scheme and the main window's real polyfill and message-handler name. It should confirm that a missing file gets a 404 and a path that tries to escape the web folder gets a 400. It should also confirm that a link the page follows still reaches decide-policy as a navigation.

Today the test registers its own "miritia" URI scheme. It joins the requested path onto the web folder, answers 200 or 404 depending on whether the file exists, and guesses the content type from an ".html" suffix. The page itself is inline HTML with an inline script. That script reads a window.injected value set by a user script made up for the test, and posts through window.webkit.messageHandlers.miritia. So the test proves WebKit's plumbing works, but it runs none of the app's code. If the app's scheme, its polyfill or its handler name drifted, the test would keep passing.

What I want is for the real pieces to be under test. The app has PageScheme in the Linux app layer: a static Register plus an instance built from a SyncService and the web folder, with Attach. I'll use it in place of the lambda. The polyfill and the message handler name are constants on MainWindow. They aren't public, and I'd rather not widen their visibility just for a test. So a small helper reads them by reflection with GetField and GetRawConstantValue under NonPublic | Static. I still need to check that those two constants really are named Polyfill and MessageHandler and are const fields. If they were static readonly, GetRawConstantValue would throw.

PageScheme needs a SyncService, and that needs SyncSettings. I'll point Issuer and Drive at 127.0.0.1 port 9, the discard port, so nothing real is reached. StateFolder, SettingsFile, SignInFolder and RootFolder all go under a fresh temp directory. Both the service and the page scheme are disposable, so they get using declarations within the run. Whether constructing SyncService touches the network or the disk beyond those folders still needs a look.

The page changes shape because of the page's own content policy, which presumably lets only scripts from the page's folder run. An inline script would be blocked, so index.html becomes just the link plus a script tag loading page.js, and page.js holds the script. The script now posts through chrome.webview.postMessage with an object, not a JSON string. That's the polyfill's contract, and it exercises the polyfill's serialisation. The expected message becomes the statuses array in the order the two paths are fetched.

For edge cases I fetch two paths. One is a missing file, expected to give 404. The other is a percent-encoded "..%2f..%2fetc%2fpasswd", expected to give 400. The encoding matters: a literal "../" would probably be normalised by WebKit before it reached the scheme, so it would never test the handler's own check. Promise.all keeps the answers in request order, so the assertion can be exact. The link click happens only after both fetches settle, so the navigation decision still arrives after the message.

The test name and summary comment change to say that the scheme serves the page, which posts through the polyfill, and that links come as navigations. The test should pin the exact message {"statuses":[404,400]} and the link https://example.invalid/out. Those two together confirm four things: the real scheme served the page and its script, the polyfill's injection pattern matched, the handler name lined up, and the folder escape was refused. The display and bus setup and the decide-policy handling stay as they are.